When steering the flight camera by touch with the UI enabled, the horizontal "invertx" preference should be honoured the same way it is for other input. A released shot should also disappear after a while rather than lingering. Both behaviours need test coverage.

The current touch test starts "sc1" with only "uion" set. It touches at (100, 360) and expects the aim's x component to go below -0.05, so it only covers the default, non-inverted direction. I think the touch turning path probably never looks at the "invertx" setting, so a player who inverts X gets inverted mouse turning but not inverted touch turning. I want that path to read the same preference and flip the horizontal turn sign. I would rather not keep a separate touch-only option, because one setting should govern all camera turning. I turn the test into a theory with (invertx 0, side -1) and (invertx 1, side 1) and assert Aim.x * side > 0.05. The test also checks that "/flatCanvas/uig" exists, so a missing UI canvas fails clearly and is not mistaken for a steering bug. It holds the mouse button down during the touch, which the simulated touch input probably needs. The firing expectations after the touch at x=1000 stay as they are.

Separately, the shot test currently stops once it confirms the shot outruns the ship. I want to release the button, run 300 frames and assert that shot == null, so stray projectiles are cleaned up. The game code then has to actually destroy shots after some lifetime or distance. I still need to check where shots are spawned and make sure 300 frames is enough for that cleanup.